The English-named members of this tax-document class cannot control whether the optional action-code and tax-sum values are written. Callers using the English names must fall back to the Russian-named flags or raw fields. English-named "is set" flags are wanted, matching the existing ones.

The class exposes data under English aliases such as ReasonForRejection, each mapped to a Russian XML attribute name. The optional values are backed by private flags: кодСодОперFieldSpecified and сумНДФЛFieldSpecified. Today the only public wrapper for the tax-sum flag is СумНДФЛSpecified. The property that ends just before ReasonForRejection is probably the English alias for the action code, and it has no matching flag either. XmlSerializer links an "XSpecified" member to X by name. So an English-named value probably has no companion unless one exists under its own name, and code written against the English API cannot clear or set the flag.

I am adding ActionCodeSpecified and SumVatSpecified as plain pass-throughs to the existing backing flags. Both are marked XmlIgnore, like СумНДФЛSpecified, so they are never written out. I am reusing the fields rather than adding new ones, which keeps each Russian and English pair in lockstep: setting either flag changes both. A test should check that clearing SumVatSpecified or ActionCodeSpecified drops the matching attribute from the serialized output, that setting them keeps it, and that each alias flag always reports the same value as its Russian counterpart.